The NetworkProblemControlViewModel constructor takes a PascalCase parameter named exactly like its StartDiagnoseToolCommand property. That clash forces a "this." qualifier, and the class summary describes the clash rather than the screen. It should follow normal naming and have a summary that says what the view model is for.

Today the constructor takes syncCommand and StartDiagnoseToolCommand. The second one is capitalised, so it shadows the get-only property of the same name. That is why the assignment needs this.StartDiagnoseToolCommand. The XML summary explains that quirk instead of describing the class, which is the failure screen for a network problem that offers a retry and the diagnose tool. The clean fix is to rename the parameter to camelCase, startDiagnoseToolCommand. Then the property assignment needs no qualifier and matches how SyncCommand is already set. I rewrite the summary to describe the screen itself. I keep the explicit this. qualifier off so the assignment reads like its neighbour.

Behaviour stays the same: both properties get the same commands in the same order. The one thing to check is callers that pass the argument by name, as StartDiagnoseToolCommand:. Those would break, so I still need to search for them. Callers passing it by position are unaffected. A simple test should build the view model with two distinct ICommand instances and check that each property returns the right one.